Comparing two Defenses objects for equality gives wrong answers. Any Defenses compares equal to one whose commander roster is empty. Two rosters holding equal slots in the same order do not compare equal unless there is only one slot. Equality should compare the rosters slot by slot, in roster order.

Right now Equals in Defenses runs a nested loop over CommanderRoster and other.CommanderRoster and compares every slot with every other slot using the inequality operator. It returns false on the first mismatch. So when either roster is empty, the inner comparison never runs and that check passes. Rosters with more than one slot only pass when every pair matches, which in practice means they are the same single reference repeated. Roster length is never compared, either. That makes the check both too lenient and too strict. Probably nobody intended the cross product.

I'll compare the Count values first, then walk the indices and compare each pair with object.Equals. That way a slot's own Equals override is used, if it has one, instead of reference identity, and nulls are handled too. Whether CommanderRosterSlot overrides Equals still needs a look. GetHashCode probably needs checking as well, so it stays consistent with the new equality. Tests should cover: empty versus non-empty rosters (not equal), two empty rosters, equal slots in the same order (equal), the same slots reordered (not equal), and rosters of different lengths.